The admin tool's game page is only buttons that switch pages. Admins cannot see the started games, a picked game's players and deck, or search accounts on the player page. That makes the tool useless for inspecting live games and players. I want the game page to list the started games and show the picked one's state, and the player page to search accounts.

The admin scene builder currently creates the main, player and game pages. The player and game pages each get a MainPageButton, the player page also has a SearchButton, and the main page gets PlayersButton and GamesButton. So a test of page switching could assert the exact full dump of "EvoAdmin/": after going to the game page, the whole screen was just the MainPageButton and its "Main Page" label. I'm about to build the search field and dropdown on the player page, and the games list, updating text and seat texts under SelectedGame on the game page. Once those exist, that exact-equality assertion stops holding. It was fragile anyway, since it breaks whenever anything is added to the page.

So the switching test should check only what switching means. The main page is gone (Lines("EvoAdmin/MainPage") is empty) and the game page's MainPageButton is present. That matches the style already used for the player page a few lines earlier. The new behaviour gets its own test against a server with two matched players. It pins down that Game0 shows the StartStates key, that the two seats are named Alice and Bruno, that the CardDeck text matches the ShuffleOrder, and that searching an unknown name logs AccountNotFound.